The layer bar test assumes a new drawing has no cloud marker layer and that the bar then lists exactly that one layer. A new drawing evidently does carry "図面マーカー(雲)", so the premise no longer holds. The test should instead confirm both directions: a layer deleted from the drawing leaves the bar, and a layer a command creates joins it, each at the next idle.

Right now LayerBarListsTheLayerACommandMakes opens a new drawing, shows the layer bar, draws a cloud, runs Idle, and then requires the grid's first column to equal exactly { "図面マーカー(雲)" }. That only works if the drawing starts with no layers at all and DrawCloud creates the marker layer. Since a new drawing apparently already holds that layer, and possibly others, an exact match is the wrong thing to check. I could simply drop the drawing step and look for the layer, but then nothing proves the bar picks up a layer a command makes.

So I'll find the layer in doc.Database with FindEntities, using Single on the name so the test fails loudly if that layer is missing or duplicated. I'll delete it inside BeginBackup/EndBackup, the way an ordinary edit would, then Idle and assert the name is gone from the grid. After that, DrawCloud and Idle should bring it back. A small helper that reads cell 0 of every row keeps both checks tidy. I'm switching to DoesNotContain and Contains because other layers can legitimately sit in the list. I'll fetch the grid before the deletion, which means the test also pins down that the same grid refreshes rather than only a freshly built one.